The footer bet controller in the slots machine still skips the betting tutorial through the old `TutorialName.Betting` name. That enum member has been renamed to `BetTutorial`, so the controller no longer compiles. Any bet button press, short or long, must keep dismissing the betting tutorial exactly as it does now, before the bet changes.

Each of the four bet handlers first calls `_tutorialManager.SkipTutorialByName(TutorialName.Betting)`. Those are `DecreaseButtonClicked`, `IncreaseButtonClicked`, `IncreaseButtonLongTouched` and `DecreaseButtonLongTouched`. After that they call `ChangeBetIndex(±1, true)`, `SetMaxFeatureBet(true)` or `SetMinBet(true)` on `_slotSession`. The tutorial enum now names this entry `BetTutorial`, which fits the wider renaming of enum members across the codebase. The lobby code is also moving to names like `AppTrackingResultEnum.UNKNOWN` and `Places.Game`. The fix is to point all four calls at `TutorialName.BetTutorial` and change nothing else. The order stays the same: the skip runs first, and the `true` user-triggered flag that drives the gauge tooltips is kept.

I won't add a local alias or go through a string name, because the rest of the code uses the enum member directly. I should search the project for any other `TutorialName.Betting` references. I also need to confirm that tutorial state persisted under the old name still maps to the new member; that is probably fine if the value is unchanged. A test should check that each of the four handlers skips the `BetTutorial` tutorial before it changes the bet.